The skinned scrollbar message handling in `BeforeWndProc` is harder to read than it needs to be. One `IntPtr` local is declared at the top and reused by several unrelated message cases. The message code is copied into a temporary only to be switched on. Every `Rectangle.FromLTRB` call that builds a scrollbar part wraps the `rcScrollBar` fields in `(int)` casts, and other terms in the same calls have none. I want this handler, and similar spots elsewhere in the library, tidied so intent is clear, with no change to scrolling behaviour.

`BeforeWndProc` declares `IntPtr ptr` before any early return. Four cases use it as a scratch slot: WM_NCLBUTTONDOWN, WM_VSCROLL, WM_HSCROLL and WM_MOUSEWHEEL. Each assigns `m.WParam` to it and converts it on the next line. The switch runs on a local `uint msg` that only holds `(uint) m.Msg`. In WM_NCLBUTTONDOWN, the vertical and horizontal branches each build five rectangles from `SCROLLBARINFO`: two arrows, two page tracks and the thumb. In every `Rectangle.FromLTRB` argument, the bare `rcScrollBar` field gets an `(int)` cast. In the vertical branch, when the same field is added to `dxyLineButton`, `xyThumbTop` or `xyThumbBottom`, it has no cast.

That mix tells me the casts do nothing. Expressions like `psbi.rcScrollBar.top + psbi.dxyLineButton` already go into an `int` parameter without a cast. So the RECT fields are probably plain `int`, and the casts are noise. I still need to check the RECT struct behind `rcScrollBar` before I remove them. If a field turned out to be `uint` or `long`, removing the cast would either fail to compile or change the conversion. The shared `ptr` has no purpose either, because no case reads a value another case wrote. Reading `m.WParam` directly at each use keeps each case self-contained. Once `ptr` is gone, nothing outside the switch depends on `msg`, so I can switch on `(uint) m.Msg` inline.

Another option is to go further and pull the ten rectangle computations into a helper that takes the bar info and an orientation. The code invites that. I'm holding back because the vertical and horizontal layouts differ in which edges they offset from. A refactor would risk moving a boundary. It would also touch the order of the `ContainsPoint` tests, which decides which part wins when rectangles share an edge. This pass only removes casts and temporaries. Every rectangle keeps the same arguments in the same order.

The WM_MOUSEWHEEL line needs care. The delta is `(int)ptr.ToInt64() >> 0x10`. The cast binds tighter than the shift, so the 64-bit value is cut to its low 32 bits first, then shifted arithmetically, and a negative delta stays negative. When I substitute `m.WParam.ToInt64()` for `ptr.ToInt64()`, the cast must still apply before the shift. I won't add parentheses that move it. The WM_NCLBUTTONDOWN hit-test value still has 0x100 subtracted when it is above 0x100, so that code stays as it is. The `(request & 5) != 5` filters in the two scroll cases also stay as they are.

The same kind of tidying belongs in the neighbouring files. Several painters copy `SKIN2_FORMCOLOR` into a brush local only to fill with it. The check box and radio button painters cast `textRect` to `RectangleF` for `DrawString`. The nine-grid drawing builds `destRect` from `target`'s position plus `partWidth` and `partHeight` before drawing into it. The zip reader casts lengths and offsets to `long` or `int` before `Seek` and `ReadBytes`. Only the cast removals can be checked by type alone: each needs an implicit conversion or a matching overload. Passing `target` instead of a rebuilt `destRect` is a different kind of change. It preserves behaviour only where `target`'s size already equals `partWidth`/`partHeight` at that call. That holds in one branch, where both are taken from `target`. In branches where `partWidth`/`partHeight` are clamped, it needs a closer look.

Tests should pin down behaviour that must not move. On a skinned control with both bars showing, a left button press on each arrow, each track and the thumb should post the same WM_VSCROLL or WM_HSCROLL request as before, and start the same timed scrolling. A press that hits no part should still be swallowed. A wheel notch upward should page up, and a notch downward should page down, on both 32-bit and 64-bit processes. Scroll requests at the range ends should still be filtered as before.